The server-to-client messages in the Guide network namespace can only be decoded. They have no way to write themselves back into a network buffer. Other namespaces are getting symmetric serialization at the same time, and the Guide messages need it too. Each message should write exactly the bytes its decoder reads, in the same order and with the same widths. This includes the empty-payload messages and the experience-card messages that embed a nested info structure. With that in place, the same types can be used to produce test fixtures, to mock a server, or to replay traffic.

Today every Guide S2C message overrides `doDecode(NetReadBuffer)` and nothing else. GameMsg_S2C_CompleteTeachGuideSec, GameMsg_S2C_CompleteDanceAniSuc and a similar message around line 75 carry no payload and simply return true. One message reads a single byte into `m_Res`. The two experience-card messages, GameMsg_S2C_ExperienceCardInfoRes and a sibling, delegate to `m_ExperienceCardInfo.doDecode` and then read a uint countdown. None of them can be encoded. The same gap is being closed in Room, Studio, Chat, Mail, Mall and other namespaces, so this namespace has to follow suit. I assume the base class exposes an overridable `doEncode(NetWriteBuffer)`, since the sibling messages use `override` for it.

For each message I mirror the decoder field for field. Empty messages return true without writing anything. `m_Res` goes out through `PutByte`. The card messages call `m_ExperienceCardInfo.doEncode(DataOut)` and then `PutUInt(m_nCountDownTime)`. I keep the delegation to the nested type rather than inlining its fields, so the layout lives in one place. That means the experience-card info type needs its own `doEncode`. It probably sits in another file and still needs a look, or these calls won't compile. I also need to confirm that the writer's method names (`PutByte`, `PutUInt`) match the reader's widths.

A test should round-trip each message. It would populate the fields, encode, decode into a fresh instance, and compare the results. The check should also confirm that the empty messages produce zero bytes. For the card messages, the countdown must be read after the nested struct, so a struct that writes the wrong number of bytes shows up as a corrupted countdown.